The Android app WelteRel has device-level coverage of tracking storage, but three user-facing behaviours have no end-to-end tests. The first is the map screen, which should draw each flight in progress as a line through its recorded positions, with a marker at the last position showing the pilot and heading. The second is an incoming push, which should appear both as a notification and as a dialog, each titled "MelriNia". The third is a launch with a stored username, which should register for GCM and then with the notification hub, tagged with that username. These are the app's visible features, and regressions in them currently go unnoticed.

The existing test in this class saves tracking info and checks the stored row's latitude and heading, but nothing checks what the app does with that data or with pushes and startup registration. I want three device tests driven through the same harness: `Api.Post`, `TrackingInfo.SaveTrackingInfo`, `Device.Commands.Start`, and `device.WaitFor` on log lines. The first two calls already appear in the class. The device-side helpers I rely on, such as `Push`, `DeviceProcess.NewDataDir` and `DeviceProcess.Run`, probably need adding or checking in the harness. The app itself probably needs to emit the "map:", "notification:", "dialog:", "gcm:", "hub:" and "toast:" lines these tests match on.

For the map, I create a flight in progress with a unique session and pilot name, then save two positions with a short sleep between them so their ordering is stable. The test pins a line of 2 points from the first position to the second. It also pins a marker at the last position, (47.47,8.5), with heading 280 rather than the first heading. Coordinates are formatted compactly, so 8.50 prints as 8.5. For the push, I start at LoginActivity in a fresh data directory and assert that both the notification and the dialog carry the "MelriNia - " prefix.

For registration, I start once to create the data directory, store "Username" as "hubpilot", then run the app again and read its full output. A regex checks the order: a GCM registration id, then a hub registration tagged hubpilot, then the side-load toast. Fresh data dirs keep the tests independent of one another.